The montage and channel-view enums carry duplicate alias names that map to the same values. For example, `MontageType.Laplacian` is an alias of `LaplacianMontage` and `CZReferential` is an alias of `CzReferentialMontage`, and the channel views are referred to under older names such as `Channel21`. Because names and values do not match one to one, switches, labels and saved settings are confusing to follow.

We want only the canonical names left: `ViewA`, `ViewB` and `ViewAAndB` for views, and the `…Montage` names for montages. Channel counts, label lists and the converter chosen for each montage should stay exactly as they are today.

This montage helper code branches on the output view and the montage type in three places. The channel-count switch returns 19 for `Channel21`, 18 for `Channel14Q21` and 37 for `Channel38`. `GetBasicEEGLabels` picks `NordenixChannelNames19`, `NordenixChannelNames37` or `NordenixChannelNamesGroupB` with an if/else chain on the same view names. The converter factory maps `AnteriorPosteriorBipolar`, `TransverseBipolar`, `CircumferenceBipolar`, `CZReferential`, `DoubleBanana` and `Laplacian` to the matching `NFLinkedEarsTo…MontageConverter`. Every one of these montage names is an alias in the `MontageType` enum, and the enum is being stripped of its alias block. The views are probably in the same position. Once the aliases go, this file no longer compiles.

The fix is a pure rename. `Channel21` becomes `ViewA`, `Channel14Q21` becomes `ViewB` and `Channel38` becomes `ViewAAndB`. Each montage case switches to its `…Montage` spelling. I considered keeping the aliases and marking them obsolete, but that keeps the real problem. When several names share one value, `Enum.ToString` and `Enum.GetName` return whichever name the runtime picks. A switch also cannot list an alias and its target side by side. Moving every reference to one canonical name per value fixes this at the source. Every returned number, label list and converter type stays the same, so behaviour should not move.

Other callers need the same treatment. The bipolar montage converter that returns 17, 14 and 30 uses these view names, and so do its `ChannelMapInfo.Map` calls and comments. The tests that used `CapA`, `CapB`, `ABView` and the old montage names need updating too. I still need to check whether any saved settings or export files store these enums by name. If they do, old strings like "Laplacian" or "DoubleBanana" would no longer parse, and they would need a mapping at load time. The unrelated `SaveStatus` expectation in the file round-trip test also needs a look.

The tests should fix the view-to-count mapping (19, 18, 37) and the view-to-label-list mapping. They should check that every montage in the bipolar set, crossed with the three views, still builds and converts. They should also confirm that the Laplacian and average-reference montages still reduce a common signal to zero on every view.